AutoSubscriber should simply subscribe every component on its GameObject to the event bus once when it wakes, and unsubscribe them on destroy. Today that logic sits behind a separate helper with per-component duplicate checks, which makes a small class harder to read than it needs to be.

Right now Awake calls a private SubscribeComponents helper. It walks GetComponents<Component>() and, for each component, checks m_subscribed.Contains before adding it and calling GEvents.EventBus.Subscribe. OnDestroy unsubscribes what is in m_subscribed and then clears it. The only caller of the helper is Awake, which runs once per instance. At that point the list should be empty, and GetComponents returns each component once, so the Contains check never filters anything. It just adds a linear scan per component. I'll inline the work: AddRange the components into m_subscribed, then subscribe each one, and delete the helper. The AutoSubscriber itself is still included, as before.

Elsewhere, OtherGamesDataProvider2 loses its RequireComponent(typeof(AutoSubscriber)). I need to check how that class now gets its subscription. A test should confirm that every component on the object is subscribed exactly once after Awake, and is unsubscribed and the list emptied after OnDestroy.